The multiplayer world create/configure screens (room name, type and setting pages), along with the join screen, set their menu title through a call that passes the button state as a named argument, ui_Button_State. That name no longer lines up with how the game is now being built and run in-process, so these screens stop the project from building. The wanted outcome is that these screens compile and behave exactly as before: same title text, button state -1. That way the whole game can build and be driven from the new runner and tests.

In this class, three of the setup routines call mag.ui.menu.Title with the create-process title text and ui_Button_State: -1. They are the room name page, the type page and the multiplayer setting page. The join screen does the same with its own title. Each routine in this class then carries on the same way: Page_Disable, Bottom with the side position, and Bottom_Button_On(-1). A named argument binds by parameter name, so if the Title method's parameter is called something else in the build now in use, every one of these calls fails to compile. That is probably what is blocking the in-process host and tests.

The smallest fix is to pass -1 positionally as the second argument. The other choice is to rename the named argument to whatever the parameter is now called. But that still ties the callers to a name, while the positional form only depends on order. The risk runs the other way, though. A named argument can skip optional parameters, and a positional one cannot. So I still need to check the signature of Title and confirm that the button-state int really is its second parameter. If another optional parameter comes before it, -1 would quietly bind to the wrong one, and the screens would build but act differently.

The same edit belongs in every caller that passes ui_Button_State by name. That includes the join screen, and probably other menu classes worth searching for. A test should load the game to Title and then open the create and join flows. It should check that the menus come up with the expected title text and that the title button state matches what -1 meant before.